The headless game host cannot exercise two features yet. The HUD has no buttons for the five main skills, so a player or script cannot use a skill, see whether it is ready, running or cooling down, or watch the reset-cooldown perk clear a cooldown. The rocket boy that flies by is not in the stage and cannot be tapped, so its chest and the "Rockets Caught" stat never happen. Both should be playable and covered by end-to-end tests.

Today the HUD builds a FairyChest object directly and no skill buttons at all, and the scenery has no rocket boy. The "tap" command only taps given coordinates or the screen centre, so a script cannot aim at a stage object. The screen dump lists texts and buttons but not touchable objects. I will build five SkillButton objects under SkillButtons, one per SkillID. Each hides while its skill is locked, shows a SKILL_STATUS_ text, and adds a cooldown ring while the skill cools down. FairyChest becomes a prefab, and RocketBoy gets a collider and a TouchableButton that is handed to FairyController. "tap Name" will aim at the named active object, and the dump will gain a "touchables:" line with screen points.

The skill test pins the flow. Unlock BusinessDuration, click it, and the first screen should say Running with income at 16 / sec. After waiting 31 it should say Cooling down at 8 / sec, and the second click must do nothing. The output should hold "Business Rush activated!" exactly once, which proves that clicking during cooldown does not fire the skill again. Buying ResetSkillCooldown should then bring the status back to Ready and leave 9 diamonds. I split the output on "buttons: " so each screen is checked on its own.

The rocket test waits 61 seconds, just past the default fairyInterval of 60. Then RocketBoy should be listed among the touchables. Tapping it should activate "Make It Rain (Rocket)", and the stats screen should count one rocket caught. Tapping a name that matches no active object should print a message and not fall back to the centre.